The monitor validity flag is written as the bare number 1 in both the model class default and the DbLayer test data. A reader cannot tell what 1 means, and the two places can drift apart. The named enum value for "valid" should be used in both, so the intent is explicit and consistent.

The model class gives `IsValid` a default of 1, and its doc comment says that is what makes a monitor created without a DTO value count as valid. The test helper that builds a monitor DTO also sets `IsValid = 1` by hand. Both rely on the reader knowing that 1 means valid. The enum `IsValidValue` in `IXVEVO.Displays.Enum` already names that state, so I cast `(int)IsValidValue.Valid` in both places. I also update the doc comment.

I keep the property an `int` rather than changing its type to the enum. That avoids touching the DTO, mapping and persistence layers. The stored value stays the same as long as `Valid` equals 1, which I should check in the enum definition. In the test file I add the `using`. In the model class I qualify the type as `Enum.IsValidValue` so the name cannot clash with `System.Enum`. The existing tests should pass unchanged, since they already expect monitors to be valid.